In the single closed-profile path, the two reference points taken from the top curve and their projected counterparts go by the names compare2 and compare3. Neither name says what the arrays are for, so the seam and orientation logic is hard to follow. The local names should describe their role, and behaviour must stay exactly the same.

Before the top curves are draped, the code samples two points on top[0], at parameter 0 and at 0.15, and stores them in compare2. When the profile is a single closed curve, each point is projected along zAxis onto no_loop with project_point, and the results go into compare3. The first projected point sets the new seam through ChangeClosedCurveSeam, after which the domain is reset to inter. The second projected point gives t0, which decides whether the curve gets reversed. The names compare2 and compare3 suggest a comparison step that does not happen, and they hide the difference between sampled guide points and their projections.

I'm renaming compare2 to guide_pts and compare3 to projected_pts and leaving the logic alone. The two comments about seam placement and the 0.15 orientation point already explain the intent, so better names are enough. I'm not pulling the sampling into a helper, because the arrays are used in only one place. Both are locals, so nothing outside this method changes, though I'll still search the file for leftover references. No new test is needed; the existing single-profile rail results should stay exactly the same, including seam position and direction.